The contacts list screen does not finish its work after a search. Rows are not coloured by level. The detail, date and person checkboxes do not show or hide their rows. The planned, done and total boxes are not filled in. Listeners are not told when a search starts or ends. The owner finders (associated, sub-associated and performer) do not load their records, do not open the owner type's list screen to pick an owner, and do not follow a change of performer type. This screen should behave like the tree-view contacts screen, so users get the same grouping, totals and owner filtering on both.

This form already has the pieces these features need. The grid `uxgrd` has a level column `uxColumnNivel`, and there are the checkboxes `uxchkDetalle`, `uxchkFecha` and `uxchkPersona`, the colour labels, the count text boxes and the three owner finders. Nothing ties them together, though. `ContactosConArbolForm` gets the same set of handlers, built on the shared `ContactosPropietarios` module: `ConfiguraFiltroPropietario`, `SeleccionaPropietario`, `MuestraNiveles`, and probably `PintaNiveles` and `CuentaContactos` alongside them. So I am filling the gap here with one new region rather than writing the logic again.

I could copy the tree form's bodies directly, but that form has fixed needs. It paints with Color.White, Khaki and SandyBrown, and shows groups only when `ConAgrupados` is set. This screen lets the user choose both. So `PintarGrid` passes the BackColor of `uxlblColorDetalle`, `uxlblColorFecha` and `uxlblColorPersona`. `OcultarLineas` passes the three checkbox states in level order: detail, date, person. It keeps the sender and EventArgs parameters, so it can also be the CheckedChanged handler for those checkboxes, though that wiring still needs a look. Putting the shared work in the module keeps both screens in step. It also means one fix to the SQL-driven finder setup reaches both.

Order matters in the end-of-search handler. It paints, then hides lines, then counts with `CuentaContactos` over `myDataTable`, and only then raises `FinBusqueda`. That way anyone listening sees a finished grid. The start handler just raises `InicioBusqueda`. Neither handler nor the three DatosNecesitados handlers uses a Handles clause. So I have to check that the form attaches them with AddHandler to the async search and to the finders' data-needed events, probably where the finders are set up. Otherwise they are dead code. The `InicioBusqueda`/`FinBusqueda` events themselves must also be declared on this form with the new delegate types.

Some edge cases come from the helpers. `MuestraNiveles` returns early when the grid has no DataSource, and it leaves alone any row whose level falls outside the three flags. `ConfiguraFiltroPropietario` clears the finder and empties `ProcSelect` when the type has no row. `EstablecerPropietarioSubasociado` builds on that: it hides the sub-associated finder when `ProcSelect` is empty. It enables the finder only when the associated type is checked and the finder is visible. Passing Nothing keeps the type configured before and only refreshes visibility and enablement. `SeleccionaPropietario` does nothing for an empty form name, so clicking a finder whose type has no screen is harmless. A preset owner id above zero narrows the finder to that record and loads it straight away.

Errors in the SelectedValueChanged, ClickBoton, `OcultarLineas` and `PintarGrid` handlers are caught and logged with the handler's name in brackets. I use `Recursos.Comun.ControlErrores.Log` in full here, whereas the tree form calls `Log` unqualified. Probably this file does not import that namespace, and I would rather not widen its imports. The performer's CheckedChanged handler only toggles the finder's Enabled, so it has no try block. Its SelectedValueChanged handler reconfigures the finder from the newly chosen type and stores the returned form name for the button.

A test should check several things after a completed search. Rows of level 1 are hidden when the date box is unchecked and shown when it is checked. Each level takes its label's colour. The totals match the table. `FinBusqueda` fires after those steps. For the finders, a type without a configuration row should leave the sub-associated finder invisible and disabled. Changing the performer type should reset its text and value. A button click with an empty form name should open nothing.